The form designer code doesn't compile: the images assigned to the start-point button and the zero-return lamp point at `MecResources` as a type at the global root. That type isn't found there, so the form won't build. The images should resolve to the project's resource class.

In the designer-generated InitializeComponent, `pbStartPoint.Image` and `pbZeroLamp.Image` are set from `global::MecResources.CM_原点復帰_N` and `global::MecResources.CM_原点復帰ﾗﾝﾌﾟ_OFF`. The `global::` alias forces lookup from the root namespace, so it skips the enclosing `Garsarix` namespace. The resource class is probably generated inside `Garsarix`, which means the root-level name resolves to nothing and the build fails. The fix is to qualify both references as `global::Garsarix.MecResources`.

I could also drop `global::` and rely on the enclosing namespace. But the designer emits fully qualified `global::` paths, and keeping that style avoids ambiguity if a different `MecResources` shows up somewhere else. The resource property names stay the same; only the qualifier changes. I should still search the other forms for the same root-level reference, and check that the resource class's namespace really is `Garsarix`. The real test is that the project compiles and both picture boxes show their images at runtime.